The op_Implicit stubs in the generated AOT code write the Object-to-bool conversion as an explicit cast, `(bool)pExists`. UnityEngine.Object only defines an implicit conversion to bool. The cast still binds to that same operator, but it reads as though an explicit operator exists. It also disagrees with the stubs' own naming, which describes an implicit conversion. This file and the sibling stub files should all express the conversion in its implicit form. The accompanying comments should describe it accurately. Behavior must not change: the stubs still have to reference op_Implicit so the AOT build keeps it.

Each op_Implicit stub in this file follows the same pattern. It declares a local `UnityEngine.Object pExists = default(UnityEngine.Object)` and writes `bool result = (bool)pExists;`. It then builds a `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>(null)` and invokes it. The bool line exists only so the compiler emits a call to UnityEngine.Object's implicit bool operator, which keeps op_Implicit in the AOT output. The value is never used. The first stub, for PhysicsUpdateBehaviour2D, carries a comment saying "The cast calls UnityEngine.Object's implicit bool conversion".

In C#, an explicit cast to a type will use a user-defined implicit conversion when no explicit one exists. So `(bool)pExists` already compiles to the same op_Implicit call. Nothing is broken at runtime. The problem is that the source misdescribes itself. A reader sees a cast and may assume there is an explicit operator, or that the cast forces something the plain assignment wouldn't. The method names all end in `_op_Implicit`, so writing the conversion as a cast undercuts what the stub claims to exercise.

I considered making the comment explain why a cast is used while leaving the code as it is. That keeps the misleading form and adds prose to justify it, which is backwards. The simpler fix is `bool result = pExists;`. A plain assignment to bool can only go through the implicit operator, so the source now says exactly what the stub is for. I'll reword the PhysicsUpdateBehaviour2D comment from "The cast calls" to "The assignment calls". The rest of that comment stays: a null local yields false and the value is unused, as with the operators above. The stubs for ConstantForce2D, PhysicsMaterial2D, the LowLevelPhysics2D settings type, SpriteMask, Terrain, Tree, SpeedTreeWindAsset, TerrainData, TerrainLayer, TerrainCollider, TextMesh, Font, GridBrushBase and the Tilemaps types get the same one-line edit. Their invoker construction and calls stay as they are.

One edge case matters. The implicit operator is the engine's existence check, so it returns false for null and also for destroyed objects. The rewrite invokes the same operator, so those semantics carry over unchanged. The operand here is always a default-initialized null local, so the result is false either way. I also need to confirm that `bool result = pExists;` resolves to UnityEngine.Object's operator and not to something ambiguous. The local is typed as UnityEngine.Object, not as a derived type, so there is one candidate.

The sibling stub files use the same idiom in slightly different spellings: `(bool)value` in some and `(bool)(arg0)` in the UI stubs. Their explanatory comments talk about "the explicit cast" or "the explicit bool conversion". They need the same rewrite, and their comments need matching wording, so the whole generated set reads consistently. If a generator template produces these files, it probably emits the cast too. I should check for that, or the next regeneration will bring the cast back.

A behavioral test can't tell the two forms apart, because they compile to the same call. What's worth pinning down is that the project still builds and that an IL2CPP/AOT build keeps op_Implicit for UnityEngine.Object. The `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation should still be generated as well. A simple check could call one stub in the editor and confirm it runs without throwing on the null local.